The soldier backpack test is flaky. It assumes the Chariot card always lands in the same grid cell ("soldier_name2" under "list/0/cell_bg2"). The cards are ordered by an unstable sort, so the Chariot sometimes appears elsewhere and the test fails. The test should find and open the Chariot card wherever it is placed, so it passes reliably.

Right now the test waits up to 5 seconds for an object named "soldier_name2" to exist. It then asserts that its Text reads "Chariot" and taps the hardcoded path "list/0/cell_bg2/btn_click2". The order of the cards comes from an unstable sort, so index 2 is not guaranteed to hold the Chariot. Both the assert and the tap are fragile.

I will instead use RunUntil to loop over PlayerLoopRunner.AllSceneObjects(). I look for an active object whose name starts with "soldier_name" and whose Text reads "Chariot". I take its parent as the cell. I check activeInHierarchy because pooled or hidden cells may still hold stale text. From the cell's name and its parent's name I build the tap path as "list/<row>/<cell>/btn_click<suffix>". The suffix is the part of the cell name after "cell_bg". This assumes the cell and button names keep the pattern "cell_bgN" and "btn_clickN", which the old hardcoded path also relied on. The dialog and "num2" assertions that follow stay the same. The test should keep proving that tapping the Chariot's own cell opens soldierCardDetailView, whatever position the sort gives it.